When the device clock is behind the saved time, the elapsed-seconds lookup in PlayerLevelTimeDB reports 0, so callers cannot tell a clock rollback from a time that was just saved. Callers should get the real signed elapsed seconds and decide for themselves how to handle it.

GetSecondsSince reads the saved tick string for a key and returns 0 when nothing is saved. Otherwise it divides the tick difference from DateTime.UtcNow by TimeSpan.TicksPerSecond. It then clamps the result: negatives become 0 and anything above int.MaxValue becomes int.MaxValue. The 0 for a clock that is behind looks the same as "no time has passed". That hides the rollback from every caller. I am dropping the clamping and returning the cast quotient directly. I am also updating the summary so it no longer promises those bounds.

Callers now receive negative values when the clock is behind. Each caller of GetSecondsSince needs a look to make sure it handles a negative result on purpose. The plain (int) cast is unchecked, so a gap larger than int.MaxValue seconds wraps instead of capping. Nothing should rely on that wrapped value, and the large-gap case needs a decision before this ships. Tests should pin down three things: 0 when nothing is saved, the exact whole-second value for a known past time, and a negative result for a saved time in the future.